The test-scene breakable built by the Breakable helper does not block anything while it stands, so a player or projectile can pass through it before it breaks. It should act as a solid obstacle until broken, and then stop blocking. Without that, scenes that rely on a breakable wall give misleading results.

Today Breakable builds a root through Hittable, which probably gives it a BoxCollider2D used for taking hits. It then adds SimpleBreakableGPEBehaviour and sets toDisableOnDeath to the "Shell" child. On break only the shell is disabled, and the shell has no collider of its own. So anything that physically blocks depends on the root's body collider, and that stays live after death, or else nothing blocks at all. Neither matches "in the way until it breaks".

I'll put a BoxCollider2D on the shell, copying the body's size and offset so the footprint matches. Then I'll make the body a trigger, so it still takes hits while the shell does the blocking, and disabling the shell clears the way. The helper does this before root.SetActive(true), though adding the collider and setting isTrigger would also take effect on an active object. I still need to check that the hit detection in Hittable works with a trigger collider. A test should check that the breakable blocks movement while alive, that it still takes damage, and that it is passable once life reaches zero.